The player's interaction code no longer builds. The double-click debounce and the mouse-wheel volume change pass named arguments that the methods they call do not accept. Clicking to toggle pause/play and scrolling to change volume should compile and behave as before. Volume steps should still act as relative changes, not absolute levels.

In PlayerElementInteractionManager, the single-click handler debounces TogglePausePlayMessage with PlayerElementConfiguration.DoubleClickDetectionDelay and a named `leading: false`. The file never imports CommunityToolkit.WinUI, which is probably where the `Debounce` extension on the dispatcher timer lives. That extension's third parameter is probably not called `leading`. The volume handler builds `ChangeVolumesRequestMessage(delta, changeWithMediaPlayerVolume: true)`, but that constructor appears to name its flag `isOffset`. A similar mismatch shows up elsewhere, where `UpdateToastMessage` takes `isPlayerToast` rather than `showCriticalStyle`.

I'll add the CommunityToolkit.WinUI using and pass the debounce flag positionally, so the call doesn't depend on the parameter's name. I'll rename the volume argument to `isOffset: true`. That fits, because `delta` is plus or minus VolumeChangeStepSize, a relative step and not a target level. The trailing-edge behaviour of the debounce (false) stays the same, as does the forced `(int)` cast of the reply. The other manager file needs the same using. A test should check that wheel up and wheel down shift the volume by one step in each direction. It should also check that a single click toggles pause only after the detection delay has passed.